The character editor dialog in the editor GUI has a label field misspelled as "nameLavel". The same typo appears in its designer-set Name property and in the section comment. The same misspelling shows up in the other editor dialogs too: the equipment point, magic and item editors. Because of it, the code is harder to search and read, and it clashes with the naming of neighbouring controls such as lvLabel and priceLabel. I want the field spelled "nameLabel" consistently everywhere it appears. The dialog should look and behave exactly as before.

In this dialog the field holding the "名前" caption is declared as nameLavel. The designer code creates it as a new Label, adds it to basicStatusGroup's Controls, and then sets its Location, Name string, Size, TabIndex and Text. The misspelling is plain "Lavel" for "Label". The neighbouring lvLabel uses the "Label" suffix, so this one sticks out and throws off searches for the name label. The same typo is in the sibling dialogs in this namespace, so I'm fixing them together. That keeps the naming consistent across all the editors.

The rename touches four places in this file: the field declaration, the instantiation in InitializeComponent, the Controls.Add call on basicStatusGroup, and the property block. The designer section comment and the Name string also change to "nameLabel". The Name property is worth changing along with the identifier. If I leave it as "nameLavel", the next time the designer regenerates it could drift or confuse the designer's rename. Location (8, 16), Size (100, 23), TabIndex 0 and the Text "名前" stay exactly as they are. So layout, tab order and the visible caption don't move.

I still need to check whether anything else refers to nameLavel by identifier or by its Name string. That could be code-behind event handlers, a .resx resource keyed on the control name, or a Controls lookup by string. Any of those would break silently or fail to compile after the rename. Compiling the project is the main check. A lightweight test could open the dialog and assert that a control named "nameLabel" exists inside basicStatusGroup with text "名前", and that no control named "nameLavel" remains.